The dish-making screen in the menu form does not work yet. Naming a dish in the first grid row, adding foods, removing an image, and saving the dish as a recipe all do nothing, and the "料理参照" button is inert. Users need to build a dish from foods, see its totals, and register it in the recipe master with a category, so it can be reused later.

In the designer, btn_Refer, pictureBox1 and btn_img_delete have no Click handlers. dGV_FoodMake gets its columns from DGV_Columns but has no CellDoubleClick or CellEndEdit hookup, and its name column is probably read-only. In the code-behind, DGV_CellEndEdit always reads the slot table from Slot_Tables(rec)[num] and redraws with Slot_Show. DGV_CellDoubleClick opens the list form inline. Set_DGV, Picture_Select and Search_Data are empty stubs, and btn_MenuSave_Click ignores the "MAKE" state, as does the clear path.

My plan is to reuse the shared grid handlers rather than write separate ones. When the sender is dGV_FoodMake, CellEndEdit works on MakeData. An edit to cell [0,0] writes the dish-name row, with 【】 trimmed. The grid then redraws with Set_DGV. Double-clicking row 0 of the make grid must not open the food list, since that row is the dish name. Other rows go to a shared btn_Refer_Click, which the button also uses. Column 0 of dGV_FoodMake has to be writable after DGV_Columns runs, so the name can be typed. In MAKE state, clear resets MakeData, strMakeNo and the picture, and save calls Recipe_Regist. The picture and delete handlers still need bodies in the code-behind. A test should type a dish name and add two foods through Search_Data. It then sets one amount, checks the energy total in row 0, and saves under a category. Finally it reloads RecipeData to confirm the new number, category, energy and protein values, and that RecipeSum is updated.